The project's source files carry many using directives for namespaces they no longer reference, such as EvreTix.DocList, EvreTix.Doc.DocProps.Appendix and EvreTix.ServService in this file. They add noise, hide the real dependencies between namespaces and make later refactoring harder. These stale imports should be cleaned out across the project without changing any behaviour.

This file imports EvreTix.DocList, EvreTix.Doc.DocProps.Appendix and EvreTix.ServService next to the directives it really needs, such as EvreTix.Doc, EvreTix.Doc.DocProps and the Infragistics grid and toolbar namespaces. The three look unused, which makes the file appear to depend on more modules than it does. Many other files have the same kind of leftovers, for example EvreTix.Win, EvreTix.CSing and a Client alias for ZvitClientInterface.Client. So I am treating this as one sweep across the project rather than a fix to a single file.

I only delete directives and leave code untouched. Before each removal I still need to check that no type, extension method or alias in that file resolves through the namespace. Extension methods are easy to miss because they carry no namespace prefix at the call site. Namespace nesting can also hide usage, since some of these files sit inside EvreTix namespaces and resolve sibling names without a directive. The check that matters is a clean build of every project with no new errors or changed overload resolution. Because no behaviour changes, existing tests should pass unchanged.